The test suite only exercises the solid code builder. The AS2 build of the code builder has no test showing that Execute runs its console converter and writes the SWF. That build only works when it is loaded from its own folder, because its ixteNor.dll reads the AS2 skins that sit beside it. We need a way to run a test against the AS2 build as that program really runs, so regressions there are caught too.

Today the Ui helper works out Root from typeof(Ui).Assembly.Location, and every test runs in the runner's single domain. For the AS2 build this is not enough. Its ixteNor.dll finds its skins relative to its own location, so it has to be loaded with bin as the ApplicationBase. I also need 012_IxteNorCodeBuilder and Tests on the private bin path, so that both the AS2 form and the test assembly resolve there.

I'll create that domain once, keep it in a static, and reuse it, rather than build one per test. I'll shadow copy the Tests folder so that Mono binds the test assembly's references afresh in the new domain and does not reuse the ones from the runner's domain. Shadow copying moves Assembly.Location into the cache, which would throw Root off. So Root should come from the CodeBase URI's LocalPath, which still points at the real file.

xunit's assertion exceptions can't cross the domain boundary. I'll wrap the call in a serializable object that catches any failure and rethrows it as a plain Exception carrying the original text. The action must be a CrossAppDomainDelegate that captures nothing. The test project also needs an extern alias for the AS2 assembly, and the existing Execute test should become shared between both forms.

The new test should pin down three things: the AS2 form opens a deck, shows no error box, and writes the SWF, all the same as the solid one.